This file's using block lists namespaces that nothing in the file uses: UnityEngine.UI, Dalnoro.App.FightReport, Dalnoro.App.Hotfix and Dalnoro.Defined.Game. They add noise, hide real dependencies and can break the build if those namespaces move. Prune them without changing behaviour, as part of the wider cleanup of hot-fix files.

The file opens with a long list of using directives. UnityEngine.UI, Dalnoro.App.FightReport, Dalnoro.App.Hotfix and Dalnoro.Defined.Game look left over, probably from code that was moved out, such as the two-camp formation logic that now sits in ImmortalArrayManager. The other imports stay, including UnityEngine, Dalnoro.Hotfix and the various Dalnoro.App namespaces. Several sibling files get the same treatment.

Before dropping each namespace I still need to check the whole body for type names it might supply, such as Button or Text from UnityEngine.UI. I also need to check extension methods, which disappear without any visible reference, and names that another namespace also declares, where removing one import could change which type gets bound. No runtime behaviour should change. The test is that the project still compiles with no new errors or ambiguity warnings and that the screens this file drives behave as before.